The language version check in LanguageManager has a misspelled local variable, `newlLangInfo`, and needless parentheses around the strings it splits. This makes the comparison loop harder to read and easy to mistype. The code should read cleanly and behave exactly as it does now.

The code splits the server's version list (`newLangVersions`) and the stored one (`GUISettingss.langsVersions`) on newlines, dropping empty entries. It then walks the stored lines by index, splits each pair on commas and parses the server's version from index 1. The parentheses around the two source strings do nothing. The local holding the server line's fields is spelled `newlLangInfo`, with a stray "l" that sits awkwardly next to `langInfo` and invites typos. I'll rename it to `newLangInfo` at its declaration and at its one use in `int.Parse`, and drop the parentheses.

Because this is purely cosmetic, nothing else should change. The splitting options, the index pairing and the parse all stay identical. I'm deliberately not touching the loop's reliance on `onlines` being at least as long as `lines`, since the comment already documents that assumption. The one thing to check is that no later line in the method still refers to the old name, so it compiles. No new test is needed beyond the existing behaviour staying the same.